The main form cannot be created with the image and TWAIN controls the project is built against, so it can't be started or tested. The form should build and show its image and scanner controls with their saved designer state, and the menus should work normally.

In InitializeComponent, the designer reads the saved state of im1 and imtwain from resources and casts it to System.Windows.Forms.AxHost.State before assigning it to OcxState. That only works if each wrapper's OcxState is typed exactly as AxHost.State. The wrapper classes this project now references, AxIMActX8.AxImageControl and AxImTwain80.AxImTwain, probably expose their own nested State type. If so, the fixed AxHost cast either fails to compile or fails when the resource is assigned. Deleting the OcxState lines would lose the saved control state, so I keep them and cast to each wrapper's own State type instead.

If a wrapper derives from AxHost, its State name should still resolve through inheritance to AxHost.State, so the change probably also works with the usual wrappers. I still need to check that the resource object really deserializes to that type. A test should show that the form starts with Save As and Close disabled, and that scanning a page then fills im1 and enables both menus.